Across the GUI and FLIR scripts, boolean state is checked by comparing it against a local variable that always holds true, named yesDoIt, isTrue or flag. This adds noise and makes the checks look as if the comparison matters. Clean up the HUD script and the other scripts so each condition tests the boolean directly, with no change in behaviour.

In the HUD's Update and its Delay coroutine, a local yesDoIt is set to true. It is then used only in comparisons such as Flir_script.inCockpit == yesDoIt and greenHud == yesDoIt. A bool compared with true equals the bool itself, so each of these conditions is the same as testing the field directly. The local is never changed and has no other role. Writing if (greenHud) and if (Flir_script.inCockpit) keeps the same logic and drops a variable that misleads the reader. The !Map_script.showMap part and the crash and game-over checks stay as they are.

The same pattern appears in other scripts, sometimes named isTrue or flag. The fix is the same everywhere. The one spot that needs care is a != flag comparison, such as FlirPossible in Flir_script. That one must become a negation, !Flir_script.FlirPossible, not a plain test. Once the comparisons are gone, each local must be deleted too, so no unused-variable warnings are left behind. Behaviour should be identical, so the useful check is that the HUD still turns on only in the cockpit with the map hidden, and still switches from green to red on a click or after the delay.